The confirm form's code-behind is hard to follow. Its two choice buttons carry generic numbered names that say nothing about their role. The flag that decides their order is called "random", which hides what it actually decides. The two button texts are "value1" and "value2". The postback handler's sender parameter has a typo, "senderm". Anyone reading or testing the form has to trace the code to learn which button is which. I want the buttons, texts, flag and parameter to have names that say what they are. The form must behave exactly as it does now: same texts, same order logic, same encrypted arguments, same script and no-script paths.

Today the form builds two image buttons, ImageButton1 and ImageButton2. It checks whether DateTime.Now.Millisecond is even and stores the result in a variable named random. It uses that value to pick which of the yes and no resource texts goes into value1 and which into value2. Each text is drawn as an image and also encrypted with the salt from the "s" request value into the button's CommandArgument. When "js" is "true", each argument is added as eeKey to a copy of LinkQuery. That query then goes into an OnClientClick call to smwee.submitEEMailForm. Otherwise OnClientClick is cleared and ValidatePostBack handles the command. Later, both buttons are hidden once the close button is shown.

Nothing here is broken. The problem is that the names mislead. "random" is really "does yes come first". value1 and value2 are the texts for the first and second button. The buttons themselves are only positions. I'll rename the flag to yesFirst, the texts to firstText and secondText, and the buttons to FirstChoiceButton and SecondChoiceButton. I'm naming the buttons by position, not by meaning, because which one says yes is decided anew on every request. A name like YesButton would be wrong half the time. The texts and the order logic stay exactly as they are.

In the script branch, urlshow and urlhide are only aliases for queryJShow and queryJHide, and they add nothing. I'll drop them and concatenate the ParameterString objects directly, which gives the same string as before. I'll leave queryJShow and queryJHide named as they are to keep this change small. I'll also fix senderm to sender in ValidatePostBack. A parameter rename doesn't affect how the handler is wired to the Command event, and the ReSharper InconsistentNaming comment above it stays.

The real risk is that the button fields are protected members that ASP.NET binds to controls by ID. If I rename the fields without renaming the controls in the markup, the fields stay null and Page_Load throws on first use. So the markup for this form needs the same two ID changes. I still need to look at where it declares the buttons and how it wires OnCommand to ValidatePostBack. Renaming the IDs also changes the posted field names, such as ctl03$ImageButton1.x becoming ctl03$FirstChoiceButton.x.

Anything that posts those names needs the new ones. That includes the integration test that submits each button. The script path builds its request from eeKey and LinkQuery, not from control names, so it is probably unaffected. Still, I should check whether smwee or any stylesheet targets the old IDs.

The existing test with ConfirmProtector is the right check. It follows an encoded link and submits each button by its posted name. It then expects exactly one of the two responses to contain the mailto link for the address, and the other to contain no mailto at all. With the new names, that test confirms three things: the markup IDs match the fields, both buttons still post back through ValidatePostBack, and the yes/no choice still resolves correctly whichever order the millisecond check produced.